Property names that begin with an acronym, such as "ID" or "CreatedByID", are not turned into proper camelCase when shown or serialized. Only the first letter gets lowered, which gives "iD" or something similar. The whole leading run of capitals should be lowered instead, so names read consistently ("id", "createdByID"). The task also needs the callers changed to use this.

The string extensions in Shared.Extensions offer small helpers like HtmlDecode and FormatInvariantCulture. None of them turns a PascalCase name with a leading acronym into camelCase. Lowering only the first character turns "ID" into "iD", which looks wrong and probably fails to match names the client side expects. I'll add a string extension that counts the upper-case characters at the start with char.IsUpper. It lowers that prefix with ToLowerInvariant, so the result doesn't depend on the current culture, and it leaves the rest of the string unchanged.

I lower the whole run, not the run minus its last letter. So "IDValue" becomes "idvalue", not "idValue". That is a tradeoff worth remembering, and the doc comment's examples should match it. Null and empty strings come back unchanged, and an all-caps string is lowered completely. The call sites that build these names still need a look so they switch over. Tests should cover "ID", "CreatedByID", "IDValue", lower-case input, null and empty.